When I create a new template and give it the same title as an existing template, I am never asked whether to replace it, and the old template gets overwritten without warning. The save should ask "Outline already exists, do you want to replace?" for templates, just as it does for outlines. Answering No should leave the old template as it was.

In all three save branches (new outline with a changed title, new outline with the same title, existing outline renamed), the existence check builds its path as IDS_WORKING_DIR + m_OutlineTitle + ".tmo". That path is always the outline extension. A template is stored under another extension, probably .tmt, so the check misses the existing file and the replace prompt never appears. sFileName is already in scope in this method. It probably carries the extension that matches the kind of document being saved, though I still need to confirm how it is built for templates versus outlines. Using it in all three branches keeps the check consistent with whatever file actually gets written, which is better than adding a template branch with its own extension.

A test should start a new template titled "Packed" while Packed.tmt already exists, answer No at the prompt, and then assert that the existing file still holds its old root text.